When the controller accepts a sign-in only together with an on-boarding OTP, the client never asks for it. The factory for that step always returns nothing, so the login stalls. The user should be shown the seed (new secret, RADIUS challenge, push or security key), be able to answer it, and be signed in.

Today `CreateOnBoardingOtp` always returns null, so the login flow never gets a handler for the on-boarding OTP step, even when the first sign-in left a seed. I want the factory to read `CurrentLoginHandlerContext` from the session. It returns null only when `LoginData?.OnBoardingOtpSeed` is null, and otherwise builds a `ConnectOnBoardingOtpLoginHandler` from the context's action center, app settings, login data and controller login API. Checking the seed here, rather than inside the handler, keeps the caller's "null means no step" contract. It also covers a missing `LoginData`.

The handler is new. It fills `OnBoardingOtpAction` from the seed, answers through `LoginWithOnBoardingOtpAsync`, and lets Cancel either stop a push wait or go back to the first sign-in step. `ControllerApi` now passes the seed's state and extra timeout. A rejected answer becomes an `InvalidOtp` error message, and a canceled wait throws `OtpCanceledException`. Tests should pin three things: null when there is no login data or no seed, a handler when a seed exists, and a wrong OTP re-prompting with an error rather than failing the login.